Views that are meant to show the money bar don't bring it up on their own today. When such a view opens, the money bar should open with it. When that view closes, the bar should close too, but only if it still belongs to that view. This way the bar never stays behind on a closed view, and it never disappears under another view that now owns it.

Right now the base view's open path activates the gameObject, registers the update handler, and then calls HandleAfterOpenView. Its close path calls HandleBeforeCloseView, cancels the update handler and deactivates the object. Neither path touches the money bar, even when IsShowMoney is set. I'll handle it in the base view so every view gets the same behaviour, instead of each subclass opening and closing the bar itself. On open, a view with IsShowMoney opens MoneyView with its own gameObject. That happens before HandleAfterOpenView, so a view can still close the bar again in its own hook.

On close, I only close the bar if its panel is still this view's gameObject. A second money view may have taken the bar over in the meantime, and closing it then would strip the bar from that view. To compare, MoneyView needs a read-only Panel getter. A test should cover three things: opening a money view shows the bar, closing it hides the bar, and closing an older view after a newer one has claimed the bar leaves the bar open.